The export/import explorer throws a NullReferenceException when the project tree holds a node whose type id does not resolve to a known entity type, or when a selected node has no Project ancestor. This happens while toggling a node's selection, looking for the Project parent, and walking child nodes for Project-derived or executable children. Such nodes should be treated as "not a Project and not an executable" and skipped quietly. Selection changes with no Project ancestor should leave the container count alone. Today one unknown type id in a tree is enough to break export.

Several places in this explorer view model call TypeCache.Current.GetEntityType and use the result right away. A comment on one of them already says the type can be null and that the IsSubclassOf call runs before the null checks. FindProjectParent calls IsSubclassOf on the result for every ancestor it visits. The child-filter condition evaluates entityType.IsSubclassOf(typeof(Project)) ahead of its own null-guarded executable check. The later loop over ChildrenList reads entityType.Name with no guard at all. Separately, the selection handler takes the result of FindProjectParent, which a comment says can be null, and increments or decrements NumberOfContainersThatExists on it without checking.

Each of these needs a null check where the value is used. I don't want to change the lookup itself. Making GetEntityType throw, or return a placeholder, would touch every caller of TypeCache. Local guards keep each condition meaning what it means now whenever the type is known. In FindProjectParent I'll use a null-conditional IsSubclassOf compared against true. That way an unresolved ancestor counts as "not a Project" and the walk carries on upward, rather than stopping at it or throwing. In the filter condition I'll wrap the subclass test the same way the executable test is already wrapped. An unknown-type node then follows its parent only if it is invalid or an export. In the later loop I'll guard the name comparison so unknown nodes are just skipped. In the selection handler both branches need the null check. If I put it only on the selected branch, a deselect would fall through to the else and dereference null. So the else becomes an else-if on the same check, and with no Project ancestor neither branch runs.

The stale comment about the type being null also needs rewriting so it says every use is guarded. Behaviour for nodes whose type resolves, and nodes inside a Project, should stay the same. Whatever code surrounds these hunks probably also calls GetEntityType, and I should look at it too.

Tests should cover several cases. A child with an unknown type id should not throw. It should be included only when it is invalid or an export. Under an executable parent it should be ignored. FindProjectParent should skip an ancestor with an unknown type and still reach a Project above it. Toggling selection on a node with no Project ancestor should not throw and should change no counter. Toggling within a Project should still move the count up and down.